Converter.TryStringToDouble reads a number typed with the "other" decimal mark as a much larger value. Under en-US, "1,5" becomes 15 because the comma counts as a thousands separator, and under de-DE "1.5" becomes 15 in the same way. Either mark should be read as the decimal point, giving 1.5, whatever the current culture.

Right now the first attempt is Double.TryParse(value, out result). That overload uses the current culture with NumberStyles.Float plus AllowThousands, so it accepts the culture's group separator. "1,5" under en-US parses as 15 and returns true. The fallback that tries the text again with the culture's decimal separator never runs. I will pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly. Group separators then make the first parse fail and the text reaches the fallback. I still need to confirm that the fallback swaps the other mark for the culture's NumberDecimalSeparator in both directions.

Float still allows exponents, so "1e5" stays 100000. Plain digits still parse as decimal before the binary and hex attempts, so "101" stays 101. A deliberate grouped value like "1,000" under en-US will now read as 1.0, which is the intended trade.

The test is a theory over en-US with "1,5" and de-DE with "1.5". Each case expects true and exactly 1.5. It sets Thread.CurrentThread.CurrentCulture and restores it in a finally block so other tests are unaffected.